The smoothed directional/ATR series (x14atr, u14atr, m14atr) in our indicator code come out wrong. Each series is seeded with the plain average of its first p entries, but the smoothing then runs over all entries again from the start. The first p values therefore count twice and the results drift from the standard calculation. The same fault appears in three places in this file. Each entry should count exactly once: the seed covers the first p entries and smoothing covers only the rest, so our numbers match reference values and other charting tools.

In each of the three blocks, the seed loop runs z from 1 to p. It sums x14temp, u14temp and m14temp at eopstaloccounter7, which starts at 0 and probably advances once per pass. Each total is then divided by p. After that, the smoothing loop runs j1 from 1 to loc46msta, which is netime1lenght. It reads each temp array at dx14counter, which starts at 0, and applies a14 * value + (1 - a14) * previous. If dx14counter steps once per iteration, as it seems to, then indices 0 through p-1 are folded in a second time after already making up the seed. The comment above the first block even states this: the smoothing runs from index 0 and includes the seed entries. This double weighting of the oldest data is the bug.

The fix is to start the recursion where the seed stops. I set dx14counter to p and run j1 from p + 1 to loc46msta. That gives loc46msta − p iterations, covering indices p through loc46msta − 1, so every entry is used once. The newest candle is still the last one read. I could have kept j1 starting at 1 and only offset the array index. But then the upper bound would also need to shrink, or the loop would read past the end. Moving the start of j1 keeps the count and the index in step, and it leaves the existing upper bound unchanged.

The same pattern appears at three places in the file with identical variable names, so all three need the same two edits. Their comments describe the old behaviour and must be rewritten to say the smoothing starts at index p. I should still check whether any other block in the file seeds and smooths the same way. Edge cases: if loc46msta equals p, the loop body never runs and each series is just the seed average, which is the correct Wilder starting value. If loc46msta is below p, the loop also does nothing, but the seed loop may already read past the data. That was already true before and deserves its own look.

A test should feed a short known series through each path and compare x14atr, u14atr and m14atr against hand-computed values: the simple average of the first p entries, then exponential smoothing over the remaining entries only. One case should have exactly p entries and assert that the result equals the plain average. Another should have p + 1 entries and assert one smoothing step using the entry at index p.